This sheet view-model file still imports several namespaces it no longer uses: calculation communication and layout, data query and tables, presentation utilities, and the info-area grid model. These stale imports tie the view model to layers it has no real need for. They should go, leaving the file building on only the namespaces it actually uses.

The file in Sollavo.Runtime.UI.ViewModel.Sheet imports System.Globalization, System.Windows, System.Windows.Media, Sollavo.Core.Layout, the calculation table values, the presentation namespaces, the text layout namespace and the active adaptor namespace. It also imports Calculation.Communication, Calculation.Layout, Data.Query, Data.Tables, Presentation.Utilities and UI.InfoArea.GridModel. Related work moves sheet rendering behind an IStaticSheetRenderer interface and an IStaticRenderTarget surface. It also moves DefaultValueFormattingServices into its own file, where it uses RuntimeValue from Sollavo.Runtime.Values. After that, this file probably has no names left that resolve through those six namespaces, so I am dropping them rather than keeping dead dependencies on the data and info-area layers.

Removing a using can still change behaviour in two ways. It can change which extension method a call binds to, or it can break a call that quietly depended on one of those namespaces. I need to check the file for both before I trust a clean build. No other change is intended here. The test that matters is that the project compiles and the existing sheet view-model and rendering tests still pass.